The time-entry key handlers for right ascension and declination compare the entered value against its bounds (0 to 23 for hours, under 60 for minutes and seconds) with explicit `(decimal)` casts on plain integer literals. The casts add nothing and make simple range checks harder to read. The handlers should read cleanly and keep exactly the same focus-advancing behaviour. This belongs to a wider sweep that drops redundant casts.

The `DCm_KeyUp`, `ARh_KeyUp`, `ARm_KeyUp` and `ARs_KeyUp` handlers each check whether the two-character entry lies in range. If it does, focus moves to the next field: minutes to seconds, and `ARs` to the declination degrees `DCg`. If it does not, focus stays on the same field. After that the handler recalculates. Every comparison casts the literal bound to decimal, as in `(decimal)0` and `(decimal)60`. `Value` is probably a decimal, as it would be on a NumericUpDown, so C# already converts the int literals implicitly when comparing. The casts are noise.

I'm only dropping the casts. The operators stay exactly as they are: `>= 0`, `< 60` for minutes and seconds, and `<= 23` for hours. The `Text.Length == 2` gate, the focus targets, and the `CalcDC`/`CalcAR` calls are all left alone. Other files in the same sweep do the same to float, double, int and byte casts. Any cast that changes meaning, such as one that keeps float division, is not mine to remove. No test should need changing. A check worth keeping is that boundary values behave as before: 59 advances and 60 stays for minutes and seconds, and 23 advances and 24 stays for hours.